Several Velnefen source files import PaieOutils and DUCSHelper with plain using directives, although these are probably types rather than namespaces, so the code likely fails to compile with the current C# toolchain. They also carry many imports that nothing uses. The files should build cleanly, with each directive matching what it imports and no unused imports, while behaviour stays unchanged.

In this file, AlteTra.Model.Main.PaieOutils and AlteTra.Model.DeclarationDUCS.DUCSHelper are pulled in with ordinary using directives. From how they are used they are probably static helper classes, and C# only accepts a plain using for a namespace, so the compiler should reject these lines. The fix is to turn them into using static directives. That keeps every unqualified call to their members resolving as it does now, so no call sites have to change. Qualifying each call with the class name would also compile, but it touches far more code for no gain. The same pattern recurs in the other Velnefen files, including nested types such as PaieOutils.AffichageProgression, and each needs the same treatment.

While I am in the header I also drop imports that nothing in the file references: Valdera.Kernel.Parsing, Valdera.Proxy.Data, AttestationEmployeurDADSU and Edition.EtatPrepaDADSUs. One thing to watch is that removing an import can silently change which overload or extension method a call binds to. The check is that the project still compiles with no new ambiguity errors. The existing tests around the DADSU and DUCS managers should then pass unchanged, which shows that behaviour has not moved.